The UI screen and component sources carry many stale `using` directives for namespaces they no longer use, such as FFTween.Settings, Game.Assets and Shared.Interfaces.Templates.Menus. Some files also use short `Engine.*` names that only resolve through nesting. The imports should list only what each file needs, so dependencies are clear and warnings drop.

In this file the header imports FFTween.Settings, Game.Assets, Ixtarex.CaptainPlanetU.HUD.Panels, Ixtarex.Engine.UI.MovieClips, Ixtarex.Engine.UI.UMath and Shared.Interfaces.Templates.Menus. It also keeps the Flash display, events, geom and text namespaces, Game.Components, Ixtarex.Aspects, UserInterface.Components, UserInterface.MovieClips and a TouchManager alias. The first group is probably left over from older code and nothing in the body uses it. I drop those six and keep the rest, including the alias, because the alias settles which TouchManager is meant.

Several other screens use `Engine.UI.*` inside `namespace UserInterface.Screens`. Those names resolve only through a file-level `using Ixtarex;`, so I spell them as `Ixtarex.Engine.*`. Before removing any import I still need to check that no extension method or attribute in the body depends on it. The only real test is a clean build of the whole UI assembly with no new unresolved-name errors and no ambiguity between types that share a name, such as TouchManager.